The parser generator has spelling mistakes in its identifiers. The public method `ElminateRecursion` should be called `EliminateRecursion`, and the template variable `loookaheadName` should be `lookaheadName`. These typos make the API awkward to find and call. All callers and templates need to keep working after the fix.

Three typos need fixing. The public method is spelled `ElminateRecursion`. The loop over `customLookaheadDeclarations` uses a variable called `customLoookahead` and puts it into the `VelocityContext` under the key "loookaheadName". That context is then expanded with the "Parser.CustomLookaheadDeclarations" template. The loop variable is only a local name. The context key is different: the template looks up that exact string. So if I rename the key to "lookaheadName", the template that reads it must change the same way. Otherwise the lookahead name probably comes out blank or as an unexpanded reference in the generated parser.

Renaming `ElminateRecursion` to `EliminateRecursion` breaks every caller. I need to search the project for the old name and update each use. I'll also search for any other spots that say "loookahead". I won't keep the old misspelled name as an alias, because that would keep the typo alive. A good test generates a parser that has a custom lookahead and checks that its declaration includes the actual lookahead name. A second test calls `EliminateRecursion` on a grammar and checks it behaves the same as before.